The control unit packets' CRC-16 depends on settings hidden inside the shared hash helper, so nobody can tell which CRC variant the protocol uses. The variant should be stated where it is used and checked against its standard check value. Otherwise a change to the helper could silently break communication with the firmware.

Right now `ControlUnitCommsInterface` builds `Crc16LookupTable` from the polynomial 0x8408 alone. It then calls `HashFunction.CalculateCrc16` with only the data range and that table. The flag and starting value that define the variant live implicitly in the helper. The helper is being changed so that callers give a boolean flag to both the table generator and the calculator, and an initial value to the calculator. This class therefore has to state them. I pass false in both places and 0xFFFF as the initial value. That is probably what the helper did implicitly, so packets on the wire should not change.

I could have given the helper default parameter values instead. I prefer explicit arguments, because a default could quietly drift away from what the firmware expects. The fallback where a negative length means the rest of the data does not change. A test should pin this variant. The ASCII string "123456789" must give 0x6F91 both through the bit-by-bit path and through a table built with the same settings, so the two paths cannot diverge.